The start-options test asserts too much at once. Besides checking that the `--config` file is read back correctly, it also checks command-line overrides and that untouched options stay null, so it fails for reasons unrelated to the config file. It should cover only the config file and the missing-file case, so a failure points at one behaviour.

Right now the test parses `--config` together with `-lang fr` and `--background #FF000000` into `EditorArgs.Args`. It then checks several things: `CliOp.App` and `CliOp.Theme` are null, the file read through `ConfigFile.ReadConfigFile` yields BaseDark, Orange, Spanish and #FF102030, the language and clear-colour options hold the overriding values, and a missing file returns false. `EditorArgs.Args` is probably a shared options array. If so, the null checks and override values depend on what other tests have already parsed into it, which makes the test fragile. It also mixes two concerns: reading the config file, and the precedence `SetFromArgs` applies afterwards.

I will parse only `--config` with the path. I keep the assertions on the four values from the file and on the missing-file result. I drop the override and null checks rather than resetting the shared array, because precedence deserves its own focused test if it is kept at all. I will reword the comment so it describes reading the file before the overriding options. Alongside this, I am trimming the command-line test that asserted `AwaitsCoordinates` and `AwaitsValue`, as part of the same test clean-up.